The hazeburnt spawning code no longer builds against the current definitions. It checks whether a monster is a regular monster by comparing its definition's type to a cast character-type enum, which does not match the category values that MonsterDef.type now holds. It also notifies the network of a new spawn with a call that no longer fits the spawn event's signature, and it still imports namespaces that are gone or unused. It needs to compile again with unchanged behaviour: hazeburnts grouped by lair, the haze cap, networked spawns, and culling far from the haze.

Three places in the hazeburnt logic ask whether a definition is a regular monster by testing mDef.type against (int)CharType.Monster. The first is the catalog scan that sorts hazeburnt monsters by their HazeburntLairType field, which keeps only area types above 0 and below areaHazeburnts.Count. The second is the cap count, which includes only hazeburnts whose death.hasHaze is still set. The third is the check on live, non-boss hazeburnts whose GetHazeDist result, a squared distance, puts them far from the haze. The type field is now compared against the category constants in Bestiary.monsters.types, so the cast enum is probably no longer the right vocabulary. The arena code makes the same switch, from CharDef.Type.Enemy to MonsterCategory.TYPE_MONSTER. I'll use the fully qualified MonsterCategory.TYPE_MONSTER in all three places rather than add a using, to match that arena code. The hazeBurnt, hasHaze and boss conditions stay exactly as they are, so only the category test changes.

The spawn path calls NetworkEvents.OnCharacterSpawn(newIdx) when the spawned character is not visible, and clears exists when it is. That event now appears to take two more arguments. I'll pass false and 0f, which I expect to be the neutral values that keep today's behaviour. I still need to check in the signature what those two parameters mean and confirm that false and 0f really are the plain-spawn case.

The usings for ProjectMage.gamestate.projectile and ProjectMage.menu are dropped. Other files are also losing ProjectMage.menu and moving their MenuLevels lookups elsewhere, so that import would probably fail or sit unused here too. A test should confirm that hazeburnt catalog entries still land in their lair lists and that the cap still counts only haze-carrying hazeburnts. It should also check that far-off non-boss hazeburnts are still picked up, and that a non-visible spawn still raises exactly one network spawn event.